GetUIScaleSize reports the wrong scale type for map custom actions. A Scale action shows up as MaxSize, and a MaxSize action is judged by the wrong element's Sequence, so it can be misread or crash. Each action should come back as MaxSize, Popup or Scale to match what CreateCustomActionScale wrote. The class comments should also describe the real behaviour.

Right now GetUIScaleSize returns MaxSize whenever mapscaleNode is set. Going by the names, mapscaleNode is probably the Scale element and mapscaleLocNode the MaxSize element, so the two checks are swapped. A Scale action always comes back as MaxSize. A MaxSize action falls into the branch that reads Sequence from mapscaleLocNode. The Popup test on Sequence "52" is therefore made against the wrong element, and when that node is null the call fails. The method's summary repeats the same swap, which probably explains how the bug lasted.

I'll swap the two fields rather than rename the nodes in the constructor. The constructor's lookups and the Sequence values written by CreateCustomActionScale stay as they are, and only this decision changes. A MaxSize element present now yields MaxSize. Otherwise the Scale element's Sequence picks Popup for "52" and Scale for anything else. I'm also correcting the constructor's comment to say the lookups cover the whole CustomAction, CommandUIDefinition included. I still need to confirm that the lookup code really searches descendants. Tests should build each of the three kinds with CreateCustomActionScale and check that GetUIScaleSize returns the matching value.